When GetProgram scans a folder of shortcuts, a shortcut whose target program no longer exists should simply be left out. The remaining valid shortcuts, including those in subfolders, should still be listed in Program.xml with their icons. One broken shortcut should not spoil the listing.

The GetProgram command walks a folder of .lnk files, resolves each target, and writes an AppInfo entry with Shortcut and IconPath into /USER_DATA/CYVATRA/Program/Program.xml. The existing tests only cover shortcuts whose target exists. I suspect a shortcut pointing at a deleted executable either aborts the scan or gets written with no usable icon. I need to check how the target is resolved and how the icon is extracted, and probably skip any entry whose target file is missing rather than emit a half-filled AppInfo.

The test should set up one dead shortcut, Gone.lnk, pointing at \Windows\rapigone.exe, which it deletes first. Next to it goes a live Tool.lnk in a subfolder, so that recursion is still exercised after the skip. It should then require exactly one AppInfo, naming Tool.lnk and carrying an IconPath. Single() fails both if the dead entry leaks through and if the scan stops before reaching the subfolder.